When a Shared Health Summary item is saved into a PCEHR draft and then read back, it does not come back intact. The XML it writes has no closing tag. Item type and code type are not restored either. Drafts have to round-trip so that a reopened summary matches what was saved.

At the moment, `WriteXML` ends the item by appending the `<Code>` element and returns. It never closes the `<SharedHealthSummaryItem>` element, so a draft DataSet wrapped in `<Items>` is probably malformed XML and `LoadXml` rejects it. Closing the element on the same string as `</Code>` is the smallest fix. On the read side, `LoadFromXML` uses `setFrmXmlAttr` for `ItemType` and `CodeType` as well as for the plain fields. Both of those properties are enums. I suspect the generic setter does not convert the stored attribute text into `SharedHealthItemType` or `CodeType` correctly, which would explain why they are lost, but I still need to check how it converts and how the writer emits these two attributes. I plan to read each attribute only when it is present, parse it with `Val`, and cast it to the enum. A missing attribute then leaves the default in place.

I am leaving the other fields on `setFrmXmlAttr`, because they are not enums. A test should save an item with an ampersand in the name, `Selected` true, an Immunisation item type and the MBS code type into a draft. It should reload the draft through `PCEHRDraftDBLayer` and assert that every field matches, so that escaping, closing tags and both enum conversions are all covered.